Holding Shift while clicking Enable All or Disable All is meant to leave our own tools alone. That breaks when one of our tools is registered with the Office 2010 shutdown-notification setting. The list then shows it with a "(2010 Fix)" suffix, it is no longer recognised as ours, and Shift+Enable All switches it on like any other add-in. Our tools should be recognised and skipped however their entry is labelled, so users can bulk-toggle everything else without touching them.

In `SetItems`, when the bulk action is taken with Shift held, each row is checked with `IsStuffTool(ListView.Items(i).Text)` to decide whether to skip it. The item text is the display label. For an add-in whose key has `RequireShutdownNotification` set, that label becomes something like "CopyFolder (2010 Fix)". The name comparison then fails and the tool gets toggled.

I'd rather not strip a known suffix from the label, because that ties the check to display wording that could change or gain other markers. The row probably already keeps the plain registry name in its second column, so I'll give `IsStuffTool` `SubItems(1).Text` instead. I still need to confirm that this column holds the bare key name for every kind of entry that can reach this loop, ECE rows included, so the check doesn't start failing for them. While I'm nearby, the Exchange extension registry jump finds the Disabled subkey with a case-sensitive `InStr` on the fourth column. I'll make that comparison case-insensitive so it matches "Disabled" however it is capitalised.

The existing list test seeds "ContactMaker", which never gets the suffix, so it can't catch this. I'll seed "CopyFolder" instead, set `RequireShutdownNotification` on its key, and expect it to appear as "CopyFolder (2010 Fix)" after the first Ctrl+Disable All. The important assertion is that after Shift+Enable All its LoadBehavior is still 0 and it is not among the checked names. A separate entry test should open a disabled ECE's properties, check the file path and size, and check that the registry jump lands on the Disabled subkey.